Some local variable names in the contour-analysis code are misspelled or unclear, so readers cannot tell what they mean. In the pitch run-splitting logic, the variable holding the Z level that each next boundary is compared against has an unclear name. The English worked example next to it also uses that name, so it is hard to follow. In the import code, the local copy of the stylus arm length has a misspelled name. These names should be readable English that says what each value is. The program's behaviour must not change at all.

The run-splitting routine first reads the Z of the first boundary into ldLn and compares it with dStep, the middle Z. If ldLn is above dStep, the variable ldZkijo is set to lBottomValue. If it is below, ldZkijo is set to lTopValue. In both cases nSt records the start index and the state becomes Selecting. For each later boundary, ldZnext is compared against that level. If the distance from ldZnext to ldZkijo is smaller than its distance to dStep, the run from nSt up to that index is closed and its start point and index are stored. After that, the same above-or-below test picks a new reference level and start. So ldZkijo is simply the reference Z that decides whether a run is kept, and its name says nothing about that role.

I am renaming it to ldZReference, because that is exactly how the code uses it. I considered a more specific name tied to top or bottom, but the value switches between lTopValue and lBottomValue depending on where the boundary sits, so a neutral "reference" fits better. I also considered pulling the comparison out into a helper, but that would change the structure as well as the name, and the goal here is a pure rename. The variable is a local, so nothing outside this method can depend on its name. Every assignment and the single comparison that use it have to change together. The English worked example has to change too, because it names the variable directly, and a stale name there would mislead readers more than the old code did. The Japanese "条件①" comments do not mention the name, so they can stay as they are.

The same cleanup covers tdArmLenghth in the import code, which becomes tdArmLength. It is read once and used only in the CDT-extension check, together with tdAvgWidth. Other files in this pass get similar treatment. A rename does not change control flow. For example, when ldLn equals dStep, neither branch assigns the reference, exactly as before.

A test should fix the existing behaviour in place rather than anything new. The worked example in the comment makes a good case: Top 0, Bottom 10, dStep 5. A boundary at Z 2 followed by one at Z 1 should keep the run. A boundary at Z 2 followed by one at Z 4 should drop it. The results, the stored start index, and the start point should be the same before and after the rename.